When a TMS car bill import succeeds, the returned result does not say so. It has no OK flag, no success message, and neither the new car bill's id nor its key. The EDI history record and the reply sent to the partner therefore can't tell a successful import from a failed one. Successful imports should be reported as successful and should identify the saved car bill.

In ModTMSCarBill, two success paths return True without touching oResult. The first runs after the partner car bill is found and updated, right after a guard that returns False. The second runs when oMainInfo.SaveToDB succeeds. The caller probably builds its reply with oResult.MakeResult and records history with objEDI.MakeEDIResult, passing oResult.ErrorMessage, MainID and MainKey, as the new TMS.CarBillDepReceive case does. So on success those fields stay at their defaults, and the history row has no id or key.

I'll fill in oResult just before each Return True. That means OK = True, the message "导入数据成功！", and the id and key available at that point. In the first path those are lTrkCarBillId and strCarBillFlowNo. In the second they are oMainInfo.TrkCarBillID and CarBillCode. Setting the fields at the exact return points keeps the failure paths unchanged. A test should import a car bill, then check that the newest SysEDIOpHis row for that method has a success state and the expected main id and key.